The parser that turns a matched position report into speed, direction, altitude, longitude and latitude depends on the machine's regional settings. On a system whose culture uses a comma as the decimal separator, values such as "12.5" are misread or dropped to 0. A decimal azimuth like "123.4" throws an uncaught exception and aborts parsing of the whole report. These numbers come from devices and always use '.' as the decimal point. Parsing should give the same results on every machine. A malformed azimuth should fall back to 0 the way the other fields already do, instead of crashing.

Right now the speed, altitude, longitude and latitude fields each run float.TryParse with the current culture. If that succeeds, the same text goes through Convert.ToSingle, which also uses the current culture. The two calls agree with each other, so nothing throws. But what they accept depends on the host's locale. Under a comma-decimal culture, "12.5" either fails and becomes 0, or gets read with the '.' treated as a group separator, which gives a badly wrong value. Azimuth is worse. Only an empty string maps to 0. Anything else goes to Convert.ToInt32, so a decimal or otherwise non-integer azimuth raises a FormatException that nothing here catches.

The device format is fixed and uses '.', so the culture should be fixed as well. I'll pass NumberStyles.Float and CultureInfo.InvariantCulture to every float.TryParse. I'll also use the out value directly instead of converting the string a second time. The second conversion was only there because the out variable went unused, and reusing the out value means the check and the result can never disagree. One alternative is to keep Convert.ToSingle and give it an IFormatProvider. That still parses twice and still leaves the azimuth throwing, so I prefer a single TryParse for each field.

For azimuth, I'll parse it as a float with the same invariant settings and cast the result to int, so a value like "123.4" becomes 123 whole degrees. Empty or unparsable text gives 0, which matches how the other fields behave. NumberStyles.Float accepts a leading sign and an exponent but not thousands separators. That is fine for telemetry. A negative azimuth would still pass through as a negative int, as it already does. I'm not changing range handling here, but Helper.degreeToDirection still needs a look to see what it does with out-of-range input. The file needs a using for System.Globalization.

Tests should run under a comma-decimal culture such as de-DE. "12.5" for speed, altitude and coordinates should come back as 12.5. An azimuth of "123.4" should give 123. Empty or garbage azimuth text should give 0 without an exception. The existing integer azimuth and empty-speed cases should keep their current results.